When GotoScene is given a "before scene change" callback, that callback never runs. Callers cannot do teardown or preparation work ahead of a map switch. The callback should fire once the server confirms the scene change and before the new scene starts loading.

In the scene manager, GotoScene takes a before-change callback, an after-change callback, a progress callback and ids. When the 0x0302 response arrives, InitScene initializes the terrain and hands the after-change callback and the progress callback to SceneLoader. The before-change callback is probably stored in beforeSceneChangeCallback, but InitScene never invokes it, so nothing a caller passes there runs. The fix is to call it at the top of InitScene, with a null check, before MapTerrain.InitTerrain. That way anything the caller tears down or prepares happens before the terrain and scene are replaced. Firing it inside GotoScene instead would run it before the server has accepted the request.

InitScene already nulls afterSceneChangeCallback after use. I still need to check whether beforeSceneChangeCallback gets the same reset, so it cannot fire again on a later response. In the scene test, I pass a lambda that sets a flag and assert that the flag is true after LuaOnRsp0x0302. The existing terrain walkability assertions stay as they are.